The xUnit test methods in the Common.Tests suite carry numeric prefixes: J1_traspasoYSusProductos, J3_remisionYSusProductos, J25_catalogoDeFallas, and so on. These prefixes suggest the tests run in a fixed order or depend on each other, which xUnit does not promise. They also clutter test names in the runner and in failure reports, and they have to be renumbered whenever a test is added or moved. Each test should be named only by the behavior it checks, across every test class in the suite, with test bodies left untouched.

Every [Fact] in these test classes has a name of the form J<number>_<description>, for example J3_remisionYSusProductos through J8_conceptosCfdi here, J1 and J2 for traspasos, J9 to J11 for envios, and J23 to J25 for camiones. Each test seeds its own rows through Ejecutar and then exercises one Consulta class, so the number adds nothing for the reader. Under xUnit's default ordering it probably does not control execution order either, since I see no custom orderer referenced in these classes.

The prefix is noise. It makes the names harder to read in the test explorer, and it creates upkeep every time a test is inserted between two others. Worse, a reader may assume the tests form a chain. Someone could then write a later test that relies on state an earlier one left behind, and that would break silently whenever order or parallelism changes.

Renumbering into a cleaner sequence would keep the false ordering hint. Adding a custom ITestCaseOrderer would make the order real, but that would encourage exactly the coupling I want to avoid. So I strip the prefix and keep the descriptive part as it is: remisionYSusProductos, cotizacionesYRemisiones, edicionDeRemision, flujoDeRemision, comentariosDeRemision, conceptosCfdi. The same rename applies in the other test classes, covering lugares, traspasos, camiones, sucursal movements, envios, and the orders/promotions/areas file, so the whole suite stays consistent. One catch is that the resulting names start with a lowercase letter. That is unconventional for C# methods, but it matches the existing descriptive parts, so I leave the casing as it is.

Nothing else should need to change, because xUnit finds tests by the [Fact] attribute and not by name. It is still worth searching for any CI filter, trait query, or documentation that refers to a J-number, and updating it if one exists. No new test is needed. The check is that the suite discovers the same number of tests and they all still pass under their new names.